The save-game settings code spells out the config node name "SaveGameSpecificSettings" as a literal five times across Load and Save, and each method also holds a SaveLoad in a local it uses only once. This is easy to get out of step when the name changes. I want the node name to live in one place and the two methods tidied up, with saving and loading behaving exactly as before.

At present Load checks for a "SaveGameSpecificSettings" child. If the child is missing, Load calls Save and returns. Otherwise it builds a SaveLoad tagged "[SuperFilter mod]" and reads values from that child. Save gets the child, or adds it if missing, and writes the values into it. The only real risk is drift: the literal appears five times, so a typo in one place would mean Load and Save talk to different nodes. I want every one of those uses to go through NodeName, which probably already exists on this class. I'll inline the throwaway SaveLoad locals and flip the ternary so it reads in the positive sense of HasNode.

Before I do this I need to confirm that NodeName holds exactly "SaveGameSpecificSettings". If it doesn't, saves that already exist would stop loading, and Load would quietly write defaults in their place. The fallback, where Load calls Save on a node that has no child, has to keep working the same way. A round-trip test should cover three cases: saving into an empty node, loading back the same values, and loading a node with no child. In that last case the child should be created and no error raised.